Every call to the connection's Select method has to cast its result back to DataTable before a grid, combo box or row check can use it. The reports page alone repeats that cast for each warehouse combo, the family list and every report query, and the same pattern appears across cadastros, documents, finance and SAF-T code. The query helper should hand back a DataTable directly, with the existing overloads including the parameterised one, so callers read and bind results without casts. Query results, bindings and report output must stay exactly as they are today.

On the reports page, each warehouse combo box (non-moved, apoio, expired, near-expiry, entrada and the main Cmbarmazem) runs a query and writes `(DataTable)Conexao.Select(sql)` before taking `DefaultView`. So does the family list, which copies rows into `DtFamilia`, and so does every report that fills `gradeProdutos`. The other call sites follow the same pattern, whether they go through `Conexao`, `Motor.Conexao` or `Business.Motor.Conexao`. They check `Rows.Count`, read `Rows[0][0]`, or bind `DefaultView`. Every one of them treats the result as a table and nothing else.

The cast exists because Select is probably declared to return something looser than DataTable, most likely object. That means the compiler can't help. A caller that forgets the cast gets a compile error at the call site. A Select path that returns something other than a table would only fail at run time with an InvalidCastException, inside whichever report the user happens to open. I plan to make Select declare DataTable as its return type, including the overload that takes a parameter value, as used by the vehicle search. Then I can drop the casts at the call sites.

One alternative is to add a second, typed method and leave Select as it is. That would keep two ways of running the same query, and all these callers would still need to move over, so it gains nothing. Another is a generic helper that does the cast internally. That only hides the loose type instead of fixing it. Changing the signature keeps every caller's text nearly the same, and the compiler then finds any place that relied on the result being something else.

The main thing to check inside Select is every return path. If an error branch or a catch block returns something that isn't a table, or returns null, the typed signature either won't compile or will make the contract explicit. Before the change, a null result passed the cast and then failed at `.DefaultView` or `.Rows`. Typing the method doesn't alter that by itself, and I don't intend to change what Select does on failure here. I still need to look at what it currently returns in that case and keep it. I also need to search the whole project for any caller that assigns Select to object or var and then uses it as something other than a table. The compiler will catch most of those.

Some call sites keep leftovers that are harmless but noisy. The document grid still wraps an already-typed `dt` in `((DataTable)dt).DefaultView`. Several places create `new DataTable()` and then overwrite it on the next line, such as `dta` on the family list and `Dts` in the supplier delete check. I'm leaving those alone unless they get in the way. This change is only about the return type and the redundant casts. Callers in files outside this page, including the SAF-T export, the exchange-rate lookup and the stock code, need the same edit so the build stays clean.

For tests, the thing to pin down is that Select, and its parameterised overload, return a DataTable whose columns and rows match the query. A query that matches nothing should give back whatever Select returns today for that case. A smoke pass over the reports page should confirm each combo box still shows `Descricao` with `IdArmazem` as its value, and that each report still fills `gradeProdutos` the same way it did before.